Closing the wage income form, or the annual bonus form, and answering yes to save fails when the record has no start or end date stored, or when a date picker is empty. The rest of the entry is lost. Such records should save. An empty picker should leave the stored date unchanged, and an empty stored date should take the picker's value.

When the form saves, it compares each stored date with the picker text: F05001005 against dteStart.Text and F05001006 against dteEnd.Text. It runs DateTime.Parse on both sides, and only writes the picker value if the two differ. A DBNull column turns into an empty string, and so does a blank picker. DateTime.Parse on an empty string throws FormatException, so the save aborts and the entered amounts never reach the row. The dates are optional (the inline comment says as much), so a row without them is legitimate.

I'll guard each comparison. If the picker text is empty I skip the assignment entirely, which keeps whatever is stored. If the stored value is DBNull I assign the parsed picker date without comparing. Otherwise the old comparison stands. The annual bonus form does the same thing with F05004006 and F05004007, so it gets the same guard. Tests should null both dates and close with yes. They should assert that the computed tax is saved, and that the date stays DBNull when the picker is empty.